The product namespace is moving from QUAMERA.RENTANO to QUAMERA.HMES. This Devices.Modifiers dialog still declares and imports the old RENTANO namespaces, so it will not compile once the rest of the project moves. Its code should live under, and refer to, the HMES names, with no leftover references to the old root.

Today this file declares QUAMERA.RENTANO.Devices.Modifiers. It imports RENTANO's DevExpressx, Editor.Viewport, Modifier, WinForms and WinForms.Preview namespaces, plus static imports of Modifier.Smooth and WinForms.Preview.PreviewOpenGLPanel. The sibling modifier dialogs, their designer files and the licence and camera panels are all moving to HMES. If this file keeps the old root, every one of those references stops resolving. A namespace alias or a leftover RENTANO shim would hide the rename without finishing it, so I'll rename the namespace and imports outright and keep the same sub-namespace structure.

While I'm here, I'll drop three imports: DevExpress.XtraEditors.Registrator, WinForms.DevicesForms and WinMediax. They look unused in this file, but I need to confirm nothing here depends on them before removing them.

The static imports matter most, because members of Smooth and PreviewOpenGLPanel are used unqualified. They must point at the HMES types. Elsewhere I still need to check designer files with fully qualified type names, global:: Properties.Resources lookups, and the project's root namespace, since embedded resource names depend on it. The check is a clean build, plus opening this dialog to confirm its preview and resources still load.